The service's received-XML saving helper needs to accept a second argument, and this call site currently passes only the message, so the file stops building once the helper changes. The file also carries a block of unused FuturitiOptimaConnect sub-namespace imports that clutter it and should be tidied away.

In this service, after validating the incoming message, the code calls SaveRecivedXmlFile(message) to get an output XML path, then starts the Welbelio XL atom store loader. The helper's signature is changing elsewhere to take a second parameter, and this caller has no meaningful value to supply. So I pass null and keep today's behaviour for this path. I could give the parameter a default value instead of touching callers, but an explicit null here makes it clear that this caller deliberately supplies nothing. I still need to check that the helper handles null without throwing, and whether other callers need the same update.

While in the file I drop the FuturitiOptimaConnect sub-namespace usings (Classes.DataBase, Enums, Gt, M_Plus, Main, NET_framework, Optima, Util, WF). The root FuturitiOptimaConnect import stays. I believe nothing here uses those namespaces, but the build has to confirm it. A test should check that saving a received message with null still writes the same file and returns the same path as before.